The code that places the striped-fruit beam effects is hard to follow. The local float that holds each beam's length is called `FloatingAreaTo`, which says nothing about what it holds and breaks the usual lower-camel naming for locals. A similar vague temporary name, `popEffectTemp`, is used where a fruit triggers its pop animation. Please give these locals names that say what they hold, so the beam-sizing comments and arithmetic read naturally. Nothing the player sees should change: beam positions, scales, frame rates and the pop effect must behave exactly as they do today.

In the beam setup, each of the four branches (up and down for the vertical case, right and left for the horizontal case) computes one float. That value sets the beam's `localScale.x`, its `xScaleFactor` as the value divided by 10, and in the up/right branches it also sets the centre position as fruit coordinate plus half of it. For the vertical up beam it is `level.GetRows () + 0.5f - (fruit.row + 1)`. For the down beam it is `fruit.row + 0.5f`. The horizontal branches use the same formulas with columns. The nearby comments already call this the beam length, but the variable is `FloatingAreaTo`. That name does not match the comments, and it reads like a property because it starts with a capital letter.

My fix is a rename to `beamLength` in all four branches. Each branch declares its own local inside its own `if` block, so the rename stays local and there is no clash. I considered lifting a single shared variable or a helper above the branches, since the four blocks clearly repeat the same scale/xScaleFactor/framesPerSecond/Play sequence. I'm not doing that here. A helper would also have to take the position and rotation, which differ per branch, and that turns a naming cleanup into a refactor with real risk of changing placement. A plain rename keeps every expression the same.

In the other file, `Fruit` fetches a `UVAnimation` from `PoolManager.getInstance().getPopEffect(this.tag)` into `popEffectTemp`. It null-checks it, moves it to the fruit's position and plays it. "Temp" adds nothing, and the name sits awkwardly next to the `popEffect` flag it is guarded by. `popAnimation` separates the pooled animation from that flag and names its type. This is the same kind of cleanup, so I'm making it at the same time.

Edge cases are about making sure nothing else moves. The guards `fruit.row < …`/`fruit.row > 0` and the column equivalents stay as they are. So do the rotations (90, -90, identity, 180), the `framesPerSecond = 18f` and the `zPos` usage. I'm not touching the down/left position expressions either. They don't involve the length variable at all. The vertical one adds `0.5f` and the horizontal one doesn't, which probably deserves its own look, but not in a rename. I'll also check that no other method in `GameManager` has a local or field with the same name that a careless search-and-replace could catch.

Since behaviour should be identical, a test should pin down the observable outputs rather than names. For a fruit on a known row and column of a level with known rows and columns, check EffectUp and EffectDown before and after: position, rotation, `localScale.x` and `xScaleFactor`. Include the boundary cases where one beam is skipped (row 0, last row, column 0, last column). For `Fruit`, confirm that a pop still places the pooled animation at the fruit's position and hides the renderer. When the pool returns nothing, the renderer must still be disabled.